The bottom banner in the editor closes as soon as the recursion warning and the outside-library message are hidden. It closes even when another warning, the one about syntax-control language being unsupported, is still showing, so that warning vanishes early. The stats toggle is also broken: it never shows or hides the stats menu. The banner should stay open while any of its messages is visible, and the stats setting should govern both stats elements.

`checkAndHideBanner` now closes `bottomFlyout` and refocuses `avalonEditor` once `recursionLabel` and `outsideLibraryGrid` are both collapsed. It takes no account of `nonSupportedSyntaxControlLanguageGrid`, so hiding one of the other two can close the banner while the syntax-language message is still up. I'll add that grid to the all-collapsed condition rather than having each caller check it. Every path that hides a message already goes through this helper, so the rule belongs there. The outdated comment naming only two checks should go. Elsewhere the grid has to be made visible when an unsupported syntax-control language is detected, and its dismiss control probably also needs to call this helper, which still needs a look. Tests should check that the banner stays open while any one of the three is visible and closes only when all are collapsed.

The stats toggle assigns `alwaysVisibleStatsBorder.Visibility` to itself twice, so `statsMenu` never follows `ShowStats`. I'll make the chained assignment set `statsMenu` and the border together in both branches. The `SpellChecker` using looks unused now, and I'll drop it, though the build should confirm nothing in this file still needs it.